In the trading view, pressing Sell with no trade pair chosen isn't refused the way Buy is, and it can fail later on. Painting the order grid's row header cells also misbehaves. Both should fail gracefully: Sell shows the same message as Buy, and row headers paint as the grid's own.

The sell-form check rejects some bad input with message 1312 and then goes on to read the amount, and the price when the sellFormReady test passes. It never looks at `selectedTradePair`, so once a market with no pair is selected, the later steps probably touch a null pair. The test expects the same message 1344 that a buy shows, so I mirror that check right after the 1312 case and before any price parsing. I still need to confirm the buy path really uses 1344 this way.

`PaintOrderCell` returns early only for a negative row index. A row header cell has a valid row but column index -1, so it falls through to the cell lookup, where it can fail or mark the paint handled. Also skipping on `GetPaintingColumnIndex(e) < 0` leaves header painting to the grid. A test should paint the header of a real order row and assert that `Handled` stays false.